The brace rebar pool's load code still refers to ConvertEntityKey through the DataClass.Types namespace. The key-conversion helper is now reached as DataClass.Const, so this file no longer matches the rest of the rebar code and probably fails to build. Brace rebar records must load again, with their keys converted exactly as before.

Two places in the brace rebar pool read saved records. Each reads an Int32 key, passes it through DBMS.AppDB.DataClass.Types.Const.ConvertEntityKey, then reads the record with BraceRebar.Read and hands it to PrivateAdd. The wall rebar pool now calls Const.ConvertEntityKey from inside DBMS.AppDB.DataClass.Rebar. That tells me Const probably lives in DBMS.AppDB.DataClass and not in Types anymore. The old fully qualified path in this file probably no longer resolves.

I will keep the fully qualified style this file already uses and change only the namespace part, to DBMS.AppDB.DataClass.Const. I could add a using directive instead, but that would widen the change for no gain. I don't want to change how keys are converted or how a failed insert stops the load. I still need to look for any other code that references Types.Const. A test should build the project, then round-trip brace rebar records and check that the keys come back converted as before.